When the generic entity refuses a create or an edit because the user lacks permission, the permission-denied exception it throws carries its two pieces of information in each other's place. The entity name ends up where the readable message belongs, and the localized permission text ends up where the entity name belongs. Callers that show the message, or that read the entity from the exception, get the wrong thing. After a denied save, the user can be left with an error that is only the entity's name. Both values should arrive where they belong at every denial point.

Every place in this class that rejects a create or an edit ends the same way. It sets LastError through GEConstants.PermissionDeniedRecordMessage, clears LastUserError, and throws a ZalleviaEntityPermissionDeniedException. Each throw passes two arguments. The first is the localized text from CultureUtility.GetCultureLocal, built from the user credentials and an encoded resource key. The second is Me.EntityName. There are six such throws. They cover the entity-level and record-level checks for create and for edit, plus the create and edit checks inside the later processing branch.

The problem is the order of those arguments. As I read the exception's constructor, the entity name comes first and the message second. I still want to confirm that against the exception class before I touch anything. If I am right, every throw here builds an exception whose message is the bare entity name and whose entity name is a sentence of permission text. The comment above the first throw explains why this is more than cosmetic. The throw lands in the Catch below. Because LastUserError was just cleared, that Catch replaces the LastError set above with the exception's message, unless the message is empty. With the arguments swapped, the careful LastError is overwritten by something like the entity name alone. That is what the user ends up seeing.

I could instead change the constructor to accept the order these calls use. But the exception class is shared, and other callers probably already pass the entity name first. Reordering its parameters would quietly break them, since both parameters are strings and nothing would fail to compile. Named arguments would make each call self-describing. Still, the lighter and more consistent fix is to put Me.EntityName first at each of the six call sites and move the localized message to the second argument. The resource keys and the action strings stay exactly as they are, the create one at the create sites and the edit one at the edit sites, so the wording is unchanged.

The edge case the comment names is an empty message. If the localized text resolves to an empty string, the Catch keeps the LastError set before the throw. That behaviour does not change. What does change is the normal case: the exception message is now the permission text, so the Catch writes a real sentence into LastError rather than the entity name. The ErrorString values built before two of the throws are untouched. Because both arguments are strings, I have to check each site by eye; the compiler will not catch a missed one.

Beyond this file, I should search for any other construction of ZalleviaEntityPermissionDeniedException that uses the same swapped order and fix those too. I also want to check whether any caller reads the exception's entity name and had quietly adapted to the wrong value. That seems unlikely, but it is worth a look.

A test should drive the generic entity through the application with a user who lacks create permission on an entity such as GE Orders, and catch the exception. It should assert that the exception's entity name is "GE Orders" and that its message is not the entity name. It should also check that LastError after the denial is the permission text rather than the bare entity name. A second case should do the same for edit, so that both action strings and both paths are covered.